There is no test yet for a returning player. A player who has finished both FTUE sections should, on the next launch on the same device, go from the splash and welcome screens straight to the home scene instead of back into the tutorial. That depends on the completed sections being kept on the device across launches. Today the test harness also cannot model a relaunch, because booting a game always starts from a clean slate. A test should pin this behaviour down so that a regression cannot send finished players back through the tutorial.

One start test here covers a new player. It boots, builds the splash scene by hand (the OpeningSplash controller, a logo, and a spinner carrying an Animation), waits for WelcomeScene, and sends OnContinue to a WelcomeController. It then expects CoreGameScene with a game token whose MissionId is the first FTUE mission. The second launch needs that same splash-to-welcome walk, so I am pulling it into a static helper that both tests call. The destination checks stay in each test.

For the returning player I drive CinemaManager the way the tutorial's sequencers would, calling StartSection and then EndSection for FirstFtueSectionId and LastFtueSectionId. Then I stop the server and build a new BootedGame for the second launch. The catch is that BootedGame's constructor resets the engine loop, and that reset probably also wipes PlayerPrefs, which would erase what a real relaunch keeps. So BootedGame takes a keepPlayerPrefs option. It passes this through Clear into EngineLoop.Reset, so a relaunch still ends leftover popups, the error handler and the scene but keeps the prefs. EngineLoop.Reset has to accept that argument, which I still need to check and probably add. I chose this over having the test write the prefs by hand, because the test should exercise whatever the CinemaManager actually persists.

StartupManager's CinemaManager also needs disablePersistence set to false to match the release value. Otherwise the completed sections never reach the device and the second launch would land in the tutorial again. The new test pins down that after both sections are done, a fresh launch reaches HomeScene within the same 10-second bound.